The CheckBox Settings Manager misbehaves when no manager config file has been chosen yet. At startup the recent files and results list needs server settings that do not exist yet. Choosing an empty config name still tries to load a file afterwards. Additional CheckBox settings text does not reliably reach the setting it belongs to. Startup, new configs and saving should all just work.

Right now the Tools_cls constructor creates CBconfig_Obj but leaves jobMgrSettings_obj unset until a config is loaded. The recent files and results list works out its file path from those server settings, so using it before any config names a file probably hits a null object. I'll give the constructor a default MyAppl_ServerSettings_cls instance so the list has something to read from the start. In the config-switching method, SetCbMgrConfigFile already creates and loads a new config file when the name is empty. The method then still combines cbConfigXmlFileDir_DP with the empty name and calls LoadSettings on what is really the directory. It should return right after SetCbMgrConfigFile when the name is null or empty, because the new file is the one that should stay recorded.

SaveAdditionCbSettings takes its target as ref string. That only works for variables such as fields, locals and array elements. The real targets are probably properties on the settings objects, so callers likely copied them into temporaries and the value was lost. Taking an Action<string> lets every caller pass a setter. Those callers still need to be found and changed. Tests should cover: startup with no config, choosing an empty name, and that the saved text actually lands in the setting.